Police cars using the carAi2 behaviour steer poorly because their turn rate is left at whatever the component defaults to, so their turning feels wrong. Separately, the rain particle object under the sun starts out enabled, so rain shows from the first frame even when the weather should be clear. Police cars should turn responsively, and rain should appear only when the lighting/weather logic turns it on.

In the component-wiring switch, the "carAi2" case turns off agent.updatePosition and adds carAi2 with isPolice, the nav mesh agent, the explosion prefab and the skid marks, but turnSpeed is never assigned. It therefore keeps the component's default, which probably does not suit police pursuit. I set turnSpeed to 6 in the same initializer lambda instead of changing the class default, so carAi and carCtrlAI1 are not touched. I still need to check how carAi2 uses turnSpeed, probably as a per-frame rotation factor, to confirm that 6 is in the right range.

For the weather, the rain GameObject is made under the sun with a ParticleSystem and handed to lamppuPreset as l.rain, yet it stays active. I deactivate it right after it is created so it starts hidden. This assumes lamppuPreset enables l.rain with SetActive when rain is meant to fall. If it only plays or stops the particle system, the rain would never appear, so I still need to read that code. A test should check that rain begins inactive, that it becomes active when the preset triggers rain, and that the police carAi2 gets turnSpeed 6.